The tutorial scripts call the dialog helpers with local variables whose names don't match what the arguments mean. Names like tutorialId, farmId, botDelay, speaker, face and pointer are used, sometimes in a different order from one file to the next. Anyone reading or changing a tutorial can easily misread which value is the step and which heroes appear. I want every tutorial to use consistent, accurate names with no change in behaviour.

In Tutorial_22 the first argument to ShowDialogExtended comes from a local called tutorialId. It is set to 1, and it identifies the dialog step within this tutorial, not the tutorial itself. The other tutorials have the same problem with ShowDialog. Its first parameter is the step and the next two are the left and right hero ids, yet the locals are named tutorialId, farmId, botDelay or speaker, face, pointer. In Tutorial_21 and Tutorial_29 the declaration order is even swapped while the values still land correctly by position. So the names are actively misleading.

I'll rename the local here to stepId. Elsewhere I'll use stepId, leftHeroId and rightHeroId, matching the parameter meaning. A shared constant or named arguments were options, but plain renamed locals keep each tutorial's values visible and local. Every value and call order must stay exactly as it is. In Tutorial_21 that means the variable now called stepId takes what farmId held (1) and leftHeroId takes tutorialId's 2. In Tutorial_29 the speaker index in the third dialog line still reads from stepId. Second dialogs within one method need distinct names, for example dungeonStepId, to avoid clashing. A check should confirm each tutorial passes identical values to the dialog helpers as before.